The crawler helper still keys its per-type limits on `CrawlerType.Html`. The lightweight, non-browser crawler should now be identified as `CrawlerType.Bot`. As things stand, a Bot crawl would not get the HTML thread count or URL-per-second limit, and it would drop to the browser limits instead. Bot should get the HTML limits, and it should also be the default type wherever callers omit one.

Today `MaximumThreads` returns `limits.MaximumHtmlThreads` only when the type equals `CrawlerType.Html`. Every other type falls through to the Chrome instance limit, and the comment says exactly that. The URL-per-second helper has the same guard and returns `MaximumHtmlUrlsPerSecond` for it. `MaximumThreadsAvailable` defaults its `crawlerType` parameter to `CrawlerType.Html`. If the non-browser crawler is now `Bot`, these checks are probably either stale references or silent misroutes that would hand a Bot crawl browser limits. I will switch both comparisons and the default to `CrawlerType.Bot`, and update the comment so it matches the new name. I could make each guard accept both `Html` and `Bot`, but that keeps two names for one concept. It also makes it unclear which one callers should pass. Whether `Html` still exists in the enum needs a look before I drop it everywhere. While I am in the file, I will remove the `Dalrotix.Core.Services` using, which appears to be unused. Similar unused usings are being cleaned up in neighbouring files.

Callers that rely on the default of `MaximumThreadsAvailable` must keep getting the HTML thread limit, so the default has to move with the guard. Any caller that explicitly passes the old member still needs checking across the project. Tests should pin down three things. `Bot` yields `MaximumHtmlThreads` and `MaximumHtmlUrlsPerSecond`. A browser type still yields the Chrome instance thread limit. Calling `MaximumThreadsAvailable` with no type matches calling it with `Bot`.